The variable holding the deserialized rank response is called `jsonList`, but it holds a dictionary keyed by strings. Rename it so the name matches what it contains. Apply the same naming fix to the leaderboard score handler, so readers are not misled about the response shape.

In the rank response handler, when `res.m_error` is empty, the code deserializes `res.m_text` with JsonFx and casts it with `as` to a `Dictionary<string, object>`. It then calls `TryGetValue(KEY_RANK, ...)` on it. The variable is named `jsonList`, which suggests an array-shaped payload. That clashes with the cast and the nearby comment about a Rank object nested under the same key. Renaming it to `jsonDict` makes the type obvious at the point of use. The leaderboard handler has the same problem with `decodedScoreObjList`, which also holds a dictionary and is passed to `OnGotScores`. I'm renaming it to `scoreJsonDict` for consistency.

This is purely a rename, so behaviour stays the same. The `as` cast can still give null on a non-object payload, and the rank lookup still dereferences it without a check. Tidying that is a separate change. Compilation and the existing rank and score flows should show nothing else depends on the old local names.